The relic detail popup shows an owned relic's level, effect and evolution panel, but the player cannot sell the relic from it. Add a way to sell an owned relic from this popup. It should ask for confirmation first, because a sale cannot be undone. Relics viewed from the shop are not owned, so they must not offer a sale. The effect line should also read the same as it does in the other relic views, such as the gear slots and the new relic list cells, rather than being formatted separately here.

Today GoActive takes the owned relic's itemId and the relic index from the panel param, and a zero itemId means the relic comes from the shop. It sets the reinforce text and builds the effect description inline: it looks up RelicParam, localizes "re"+Effect, computes EffectV + EffectUp * lv, and wraps the name in a white colour tag. That same formatting is now being pulled into m_relicC.GetEffectDesc(index, lv) so CellRelic and PopupRelicSpec can share it. I'll call that here as well. One visible difference is that the controller's version has no colour tag, so the label loses its white highlight on the name. That looks acceptable, but I'd like a visual check.

For selling, I'll add a _btnSell field. It is active only when itemId != 0, so shop previews never offer a sale. The popup is reused, so I clear the listeners before adding one, or else earlier relics' handlers would pile up. The click opens a YES_NO confirmation (POPUP.SELL_RELIC with DESC.REALLY_SELL_RELIC). Only on confirmation does it call m_relicC.SellItem(itemId). The lambda captures the itemId local from this GoActive call, so it sells the relic that is currently shown.

I still need to check whether SellItem closes this detail popup and refreshes the deck and inventory tables. It also matters whether selling a relic on the deck frees its gear slot. The new enum values and the prefab wiring for _btnSell have to exist. A test should show that the button is hidden for itemId 0 and visible for an owned relic, and that cancelling the confirmation sells nothing. Confirming should remove exactly that relic, and reopening the popup for a different relic must not sell the first one.